When a newer bundle removes this one, Burn runs our bootstrapper with /uninstall in embedded mode. That silent path should detect, plan the uninstall, apply it and quit with code 0, with no window. Today it cannot be relied on where the WPF presentation assembly cannot load, because the bootstrapper's entry code still depends on it. The assembly also does not declare which class is its bootstrapper application. Silent embedded uninstall needs to work so upgrades do not leave the old product behind.

Run in Startup handles both the embedded uninstall branch and the interactive case. The interactive code (building InstallMainView, calling Detect, Show, Dispatcher.Run, then Engine.Quit(0)) is written out inline twice, once in the non-embedded uninstall else and once in the outer else. Because Run's own body names InstallMainView, compiling Run probably needs PresentationFramework to resolve that type, even when the embedded branch is the one taken. In a host where that assembly cannot load, the embedded uninstall probably fails before it does any work.

I will move the window and message-loop code into one private method, RunWizard, and mark it NoInlining so the JIT does not fold it back into Run. Then Run names no WPF window type, and PresentationFramework is only needed when the wizard really runs. This also removes the duplicated block. Dispatcher.CurrentDispatcher stays in Run because the dispatcher must be captured on the engine's UI thread. Dispatcher comes from WindowsBase, not PresentationFramework. The Startup.BootstrapperDispatcher assignment becomes a plain BootstrapperDispatcher. I will also add the assembly-level BootstrapperApplication attribute pointing at Startup, so a managed host can find the class.

Elsewhere, the uninstall page has to create its progress view before calling Plan, and the exit dialog has to reset autoEvent, so a stale signal cannot release the progress handler. A test should drive the embedded uninstall through a stub Burn host. It should assert that Detect, Plan(Uninstall), Apply and Quit(0) are called in that order, that OnPlanComplete runs before Apply, that the exit code is 0, and that Quit happens within a timeout.